The multiplayer game manager (DSGameManager) still calls the old helper APIs: the localization helper, the state manager, and the ship database and ship manager. The rest of the multiplayer code now uses the consolidated flyer, game-manager and string-helper APIs, so this file is out of step with the other online game managers. It should use the same APIs as its siblings, with the same behaviour as today. That covers the quit prompt on Escape, the state changes at game start and at the ending timer, ship and world syncing on clients including the TVOS sprite, and the localized bottom and top texts.

DSGameManager goes through several helpers that the surrounding code is moving away from. It localizes text through LocalizeHelper.Localize in five places: the Escape quit box with its OK and Cancel buttons, the bottom-text RPC that takes a format argument, and the "Other players will join shortly." top text shown when only one player is in the round. It changes game state through StateManager.Set, once to State.Gaming when the round starts and once to State.LanGameEnding in RPCSetEndTimer. It resolves the server's ship id through ShipDatabase.GetItem into a ShipItem, applies it with ShipManager.SetShip, and reads ShipManager.currentShipItem.sprite for the TVOS client.

OnlineGameController and MSGameManager are being moved to StringHelper.Localize, GameManager.SetState, FlyerDatabase and FlyerItem, and FlyerSkinManager.SetCurrentFlyerSkin with currentFlyerItem. The old names probably go away or become stale, so this file has to move with them or it stops lining up with the rest of the online code. I will make the same one-for-one swaps the siblings make rather than add a local wrapper or keep both paths. A wrapper would only keep the old naming alive in one file.

The swap must not change any behaviour. StringHelper.Localize has to accept the same format-plus-argument form that RPCShowBottomText uses, and the sibling's "Game restarts in {0}s" call suggests it does. In the ship-sync RPC, the null check on the looked-up item still returns before the skin, the TVOS sprite or the world changes. The TVOS branch still reads the sprite after the new skin is set, so it reflects the ship that was just applied. The local variable keeps the name shipItem even though its type becomes FlyerItem. That is fine, and it matches MSOnlinePlane, which keeps a shipItem property typed FlyerItem.

Any remaining callers of the old APIs in DSGameManager, outside these spots, still need a look. To test, I would check three things. A client receiving a valid ship id ends up with FlyerSkinManager.currentFlyerItem matching FlyerDatabase.GetItem for that id, and the world changes. An unknown id logs the warning and leaves the skin and world unchanged. After the start path and after RPCSetEndTimer, GameManager reports State.Gaming and State.LanGameEnding respectively.